Our UI tests keep repeating the same search over the open windows: find the form with a given title, check whether it is open, wait for it, or wait for it to close. The lookup is written out in full in the test harness and in several tests. We want one shared way to find an open window by its title, so the tests read plainly and stay consistent.

Right now `Logger32Control` finds the main window with `Application.OpenForms.Cast(Of Form).First(Function(f) f.Text = "Logger32")`. `AnswerDialog` does nearly the same thing twice: an `Any` inside `WaitFor`, then a `First` inside `OnUi`. The tests copy the pattern as well. The "Too busy" test waits for its box and closes it by hand, and the save test waits until no "Save As" form is left. I want a helper, `OpenForm(title)`, that returns the matching form or Nothing. I'm using `FirstOrDefault` rather than `First` so one helper covers both "is it open" and "is it gone". Callers then compare against Nothing instead of catching an exception. The helper reads `Application.OpenForms`, so I'll note that it belongs on the UI thread.

The catch is that `WaitFor` calls the predicate outside `OnUi`, just as the old `Any` call did. That thread issue isn't new, and I'm not fixing it here. Elsewhere I'll switch the "Too busy" test to `AnswerDialog` with an empty fill. That probably relies on the message box having an "OK" button to press, and it needs a check. I'll also update the save test's wait to use `OpenForm`. The existing tests should keep passing, and they are what confirms the behaviour stays the same.